The homing missile enemy is a free reward. Once it dies it drops a health pack, and the suicide bomber does too little damage to count as a threat. The missile enemy's death should instead set loose two bombers that come for the player, and a bomber's hit should cost more health. That keeps fights tense after the missile enemy falls.

Right now MissileEnemy has a SpawnOnDeath that spawns one HealthPack(), with an explosion particle and a sound. Bomber() builds an enemy with AIMovement_Target at move speed 4 and a Suicide_Bomb that does 25 damage. The fix is mostly tuning. I point ThingToSpawn at Bomber(), set NumberToSpawn to 2, and raise m_damage to 40. I reuse the existing factory and spawn component so the bombers come out identical to the ones placed elsewhere, rather than building a separate death-only variant.

With two copies spawned at the same spot, they would overlap and probably fight each other in the physics or explode together. So I set spawn.offset to (3, 0, 0). I still need to check how SpawnOnDeath applies that offset per instance, since the pair should land apart. The summary comment on MissileEnemy has to be updated to match. The damage increase affects every bomber, not only the spawned ones, and that is intended. A host-run test should kill a missile enemy and count two bombers appearing. It should also check that a bomber hit costs the player 40 hp.